The alarm camera configuration panel has three problems. Reloading the data leaves old camera rows in the grid next to the new ones. A newly created aux command or predefined position is not shown in its row. A disposed panel keeps getting appearance-change notifications.

The load routine clears alarmCameraItemCache so that a second call does not throw on a duplicate key, but it leaves camerasDataSource alone. A reload therefore appends a fresh set of rows after the stale ones, and the grid shows duplicates. I will clear the rows at the same spot as the cache, before dirtyFlag is reset. In the branch that builds a new alarm aux command or predefined position, the object is added to camera.AuxCommands or camera.PredefinedPositions. The dataRow's AUXCOMMAND and PREPOSITION cells are not written in that branch, so the grid probably keeps showing the previous value. I will write the new object into the cell right after each Add.

Dispose never unhooks the handler from GuiHost.Application.Appearance.Changed. The application-wide event keeps the control alive and can call AppearanceChanged on a disposed control. I will unsubscribe whenever disposing is true, on its own check rather than inside the existing components != null check, so it runs even when components is null. Tests should check three things. A second load gives the same row count as the first. A newly created aux command or preposition shows up in its row. Raising the appearance event after dispose does nothing.